The file-storage write calls don't behave as their signatures promise. When the append option is passed, the local backends overwrite the file instead of adding to its end. Failures are also silent. A local write into a missing directory completes as if it worked. A server reply that isn't a clean success also completes normally. Callers can't tell that data was lost or never written. Appending should really append. A failed write should fail the returned task, so callers and tests can detect it.

Right now the local store methods in EvtaDor.FileStorage take an `apend` flag but always call `File.WriteAllText` or `File.WriteAllBytes`. Each write sits in a try whose catch is empty, and `task.SetResult(null)` runs afterwards no matter what. A missing directory therefore gives a task that succeeds. In `HttpServeDirAndFileUtils` the local-files branch even carries a comment saying Append is handled like Store. The server-backed store callbacks call `ExtractStatus` and then complete with null whatever status came back, so a rejected request, such as the "intruder" instance posting to the wrong script, looks successful.

For the local paths I'll branch on the flag to `AppendAllText` or `AppendAllBytes`. I'll keep the existing try but pass the exception to the task. I use `SetException` in the catch and switch the trailing call to `TrySetResult`, so the success path doesn't throw once the task is already faulted. XML serialization stays outside the try, so its errors still throw straight to the caller. For the server store paths, a status other than OK faults the task with an `IOException` carrying the raw reply text. That gives callers one exception type they can expect, rather than whatever the transport happens to produce. The callback-style API in `HttpServeDirAndFileUtils` needs the same append branch, for both its text and binary cases. While I'm in the directory-listing code, I'll also pass the `filter` argument, which `EnumerateDirectories` currently ignores.

The tests should cover several things. An append to `data/a.txt` should give "text a more". Storing into a non-existent directory should throw `DirectoryNotFoundException`. The intruder store should now throw `IOException`, and no file should be created. On the callback API, an append followed by a load should read "one more". A `FileDelete` should remove the file.